The import load-error kinds for system bundles are confusingly named. FileRead and InvalidBundle don't match what they mean or the user-facing messages they map to. Rename them to describe the failure clearly, as "file read failed" and "empty or invalid", so callers and message mapping stay consistent.

Right now the view model turns a preview's LoadErrorKind into a localized message with a switch. FileRead formats AdminStrings.SysImportErrFileRead with LoadErrorDetail. InvalidBundle returns AdminStrings.SysImportErrEmptyOrInvalid. UnsupportedVersion formats its own string with the detail. The InvalidBundle name and the EmptyOrInvalid message disagree: the message also covers an empty file, which the enum name hides. FileRead reads like an action, not a failure. I'm renaming the members on the enum itself to FileReadFailed and EmptyOrInvalid rather than adding aliases. Keeping both names would leave two ways to say the same thing.

This switch only needs its case labels updated. The messages, the use of LoadErrorDetail, and the UnsupportedVersion branch stay as they are. The enum definition and every place that sets or checks these kinds, probably in the import loader and its tests, still need a look so the build compiles. A test should check that each kind still maps to the same message text.